The image editor's undo history leaks memory. When the slot ring is full and shifts, or when a pending snapshot is refreshed, the old bitmaps are dropped without being released. Long editing sessions then keep growing in GDI and native memory. Old snapshot images should be freed as soon as they are replaced.

When every undo slot is in use, the shift loop already calls DisposeBitmap on each Slots[slot - 1] before cloning the next one into it. The last slot does not get that treatment. Its Bitmap is set to null and then a clone of PreviewBox.Image is assigned. The pending-snapshot path does the same with CurrentSnapshot.Bitmap. Setting a System.Drawing.Bitmap reference to null does not release its native GDI handle. That is left to the finalizer, which may run late or not at all, so repeated edits pile up unmanaged memory. In the full-ring case the slot before the last holds a clone of the last slot's bitmap, not the bitmap itself, because the loop just cloned it into that slot. So nulling it leaves only that clone alive, and the original bitmap is left for the finalizer.

The fix is to call the existing DisposeBitmap in both places instead of nulling, which matches the loop. I still need to check that DisposeBitmap tolerates a null Bitmap, because the last slot or the snapshot could be empty. I also need to check that it probably clears the reference afterward. A test should run more edits than the ring holds and confirm that each replaced bitmap gets disposed. It should also confirm that undo and redo still return the correct images.